When I pick a different connection type in the network setup screen and press OK, the program only saves the new type and reconnects. It does not drop the open link and open the new type's farm list. For example, choosing Modem should bring up the modem dial screen. Changing the connection type should really switch the link over.

Right now btnOk_Click writes the selected transport straight into config_set.comm_set.conn_type, saves the config, closes the form and calls mySite.ConnectToSite. Nothing closes the link that is already open, and nothing opens the form that belongs to the new type. Once conn_type is overwritten, the site can no longer tell that the type changed. I will keep the selection in a local, newType, and compare it with the current conn_type. If they differ, I set NextConnectionFormToOpen to the form for the selected index: network setup, modem farm list or internet farm list. Then I call mySite.ChangeCommunicationDevice(newType, 0), which probably drops the link, switches, and opens that form once the link is down. If the type is unchanged, the form still calls ConnectToSite. In both cases config_set.Save runs at the end, after the site has acted, so I still need to check that ChangeCommunicationDevice writes conn_type itself.

The index falls back to 0 through Math.Max, the same as the transport lookup, so an empty selection maps to the first entry. The form table depends on the combo order matching m_arrayTransports, and that needs a look. The test should select index 1, press OK, and check that frmModemDial opens. After a restart it should confirm that conn_type is Modem.